In portrait mode, the "too many jobs" hint ("Sehr viele Jobs: grenzen Sie Ihre Suche ein") is tied to the landscape popup view, and the portrait and landscape overload popups appear to be swapped. Swiping past the last page of the search mask should also bring up the hint, and it needs to be checked that it does. The right popup should show for the current orientation, and tests should prove it.

Right now the main activity sets PortraitJobsOverloadPopup from popup_landscape_joboverload and LandscapeJobsOverloadPopup from popup_portrait_joboverload. Because of this, the phone test that runs in portrait only passed by asserting on the landscape id. I'm swapping the lookups so each property gets its own resource. The existing job-overload test should then wait for popup_portrait_joboverload and check that its text is right. It should also assert that popup_landscape_joboverload stays hidden, so the two can't quietly get mixed up again. I'm also changing the waits and negative checks before and after the search to use the portrait id.

For the swipe case, the pager code finds the current fragment with FindFragmentByTag, using the "android:switcher:" name. That probably fails under the test host, or whenever a fragment wasn't added under that tag. PagerAdapter.InstantiateItem(ViewPager, currentPage) returns the existing fragment or makes one, so ShowPopup actually gets called. The new test swipes the SearchMaskPager three times. After two swipes it asserts the popup is hidden, and after the third it asserts it is shown. This pins the exact point where swiping past the last page triggers the hint.